Download and Upload Security need FullManufacture access, and today that is level 8, which no named level reaches. An OEM or Engineer session therefore cannot transfer security, and Upload quietly reports success while transferring nothing. OEM-level sessions should be able to read and write security settings.

Today the AccessLevels enum puts FullManufacture at 8. Every other name stops at 7: Factory, Engineer, AccessEngineer, Manufacture and ReleaseBoot. BEProtocol.AccessAllSecuritySettings checks AccessCheck(FullManufacture, ...), so only a device session at 8 gets through, and the tests had to start the simulator with "--access 8". The plug-ins already hand out and write security settings from OEM (6). So 8 is an outlier, and the likely fix is to give FullManufacture the value 6, as another alias of OEM, AccessOEM and L6. I would rather fix the number than change the check to name OEM, because a value change brings every other FullManufacture caller into line too, and I should grep for any that assumed 8 meant above Engineer. I'll update the enum's doc comment to say this.

In the same method, a failed access check sets Success = True, so callers see no error. That should become False. Tests should cover three cases. An Engineer session at 7 should upload, and a default connection should download and save. A Read session that logs in as OEM should round-trip only the OEM password and leave the Engineer password on the device untouched.